When a user leaves a form with its own back or cancel button (change password, the dossier form, the person editor opened from the person list), the form behind it should come back usable. Under Mono this handover is unreliable, and forms left behind can crash libgdiplus later.

Today frmMain opens each section with new X().ShowDialog() and never disposes the result. What those forms leave behind is freed later by the finalizer thread, and under Mono libgdiplus can crash if that happens while another form draws. I will route every button through one small helper that disposes the form when it is left and then collects and waits for finalizers, so that cleanup happens before the main form goes on. Wrapping each call site in its own using block would repeat the same lines nine times. I still need to check how each back or cancel handler leaves its form, because a form that only hides itself would stay open after the dialog call returns.

The test should pin down that main.Enabled is true after change_password leaves through button1_Click and after frm_dossier leaves through button9_Click. It should also cover a nested case: addperson opens the persons editor through button3_Click, the editor leaves through button2_Click, and then both the list and main must be enabled. To write it, I am moving the OnDialog timer helper out of the report tests into the shared UI class. I will also make it pick only a visible form of the requested type, so a hidden leftover of the same type is not chosen instead of the visible dialog.